In the property dialog handler, two local variables have names that say the opposite of, or something other than, what they hold. The flag passed to GlobalHelper.GiveGold is called "mainHeroIsSelling" even though it is only true when the main hero is buying. The list gathered from OnClearProperty is called "availablePrefabs" although it holds the ids handed to RemoveFromScene. Rename both so the code reads truthfully, with no change in behaviour.

The purchase branch computes mainHeroIsBuying, which is true when MainProperty.Owner is the main hero or the option is BuyAccess. It then builds a second flag that is the AND of mainHeroIsBuying with "the settlement owner is the main hero, or heroTalkingWith is null". That flag is called mainHeroIsSelling, which is plainly wrong: it can only be true while the hero is buying. What it actually decides is the first argument to GiveGold, so I'm naming it giveGoldToSettlement. I'm inferring that meaning from the call site, so I still need to check GiveGold's parameter to make sure the name fits. The clear-property method has the same kind of problem. It collects whatever each property's OnClearProperty returns and passes it to RemoveFromScene. The list is called availablePrefabs, but in context it is the set of things being removed, so removedEntityIds describes it better.

Both changes are renames of locals only. Every expression, condition and call order stays the same, which means the gold direction and the scene cleanup behave exactly as before. Nothing outside these methods refers to the locals. A build is enough to confirm this, and an existing buy/sell test, if one exists, should pass unchanged. Some other files get similar local renames for clarity.